Two gaps remain in the taxpayer classes. First, a version 3.2 CFDI loses the issuer's and the customer's RFC and name when it is loaded. Version 3.2 writes these attributes in lower case, and only the capitalised 3.3 names are recognised today. Second, the Agregar and Eliminar operations on issuers and customers do nothing useful. Both should work: 3.2 invoices should load complete, and a party should be insertable and deletable in the database.

AsignarDatosXML does a case-sensitive switch on the attribute name. It only knows "Rfc" and "Nombre" for identity, plus the lower-case address attributes. Anything else is silently ignored, so a 3.2 document with "rfc" and "nombre" leaves _rfc and _nombre empty. I'll add case labels for the lower-case spellings and leave the switch case-sensitive. Lowercasing the tag before the switch is the other option, but it would also accept spellings that neither schema uses. I'll reword the doc comment to name both versions.

Agregar and Eliminar are abstract on the base class. Deletion is the same for both parties except for table and key, so I'll put a protected helper in the base. It selects the row by key = @id using this party's _id as a parameter, marks each returned row deleted, and pushes the change back through db.UpdateTable. The issuer and customer overrides then call it with "Emisor"/pkEmisorId and "Receptor"/pkReceptorId. On the issuer side, Agregar writes the columns that ObtenerDatosEmisor reads. The customer's Agregar reuses CrearReceptor.

Tests should load a timbrado 3.2 sample and assert that the issuer and receptor RFC and name come through. A 3.3 sample should still load the same way.